Two gameplay components, the mech's phase shift and the cannon, have no level tests, so regressions in their timing or motion would go unnoticed. The phase shift should refuse to start while it is not ready, stay active for its configured duration with its debug visual showing, end cleanly with a single end notification, and then respect its cooldown. The cannon should slide out toward its configured distance, stop when hidden without animating, and slide fully out and back on request. I want both behaviours pinned down by tests.

The level tests build a scene through Begin, drive the engine with EngineHost.Step, and then assert on component state. PhaseShift is configured through phaseDuration, cooldownDuration, a debugDisplay object and an OnPhaseEnd event, and is triggered with ActivePhase. CannonBehaviour is configured through outDistance and speed, and is driven by ShowCanon, HideCanon and HideCanonAnim. Neither component is exercised by any test yet. This is a coverage gap, not a known bug.

For the phase shift I plan to check the whole cycle. A call to ActivePhase right after setup should leave phaseActive false. I still need to check whether the component begins in cooldown or waits some other way. After a pause it should activate. Partway through the duration, both phaseActive and debugDisplay.activeSelf should be true. Just past the duration, both should be false and OnPhaseEnd should have fired exactly once, which I count with a closure. An immediate retry should fail, and a later retry should succeed. The step counts depend on the engine's fixed step, so I have to confirm them against how PhaseShift counts down. The assertions must fall on the correct side of each threshold and never on an edge.

For the cannon I parent it to a base at x 3, so world x can be read directly. After a few steps out, local x should sit strictly between the start and the 2-unit target, which proves the motion is gradual. HideCanon should then freeze local x exactly, with no movement back; I probably want to confirm that this is the intended meaning. A long show should reach world x 5, and HideCanonAnim should animate it back to 3. I compare floats to two decimal places.